The progress-event code has misleading parameter names. RaiseProgressChangedEvent takes a value called aCommandNumber, and the ProgressChangedArgs constructor takes one called m, yet both carry the progress status. Callers misread what to pass. The names should say what the value is.

Today RaiseProgressChangedEvent(float aCommandNumber) builds a ProgressChangedArgs from that float, and the constructor's parameter m is stored in the private field status. Status() exposes that same field. So the value is the progress status end to end. The name aCommandNumber suggests a command index, and m says nothing at all. That invites callers to pass the wrong thing. I'm renaming both parameters to aStatus. That matches the field and the accessor, and it follows the existing "a" prefix convention. I'm keeping the type as float. Changing the type or adding a new overload is out of scope, because the only problem is the naming.

This is a pure rename of parameters, so behaviour is unchanged. That includes the NullReferenceException the doc comment warns about when nothing has subscribed to ProgressChanged. C# callers that use named arguments such as aCommandNumber: would stop compiling, so I still need to search for those. No test should need to change. An existing check that the value passed to the raise method comes back out of Status() still covers this.